Several flows that talk to the online services have no end-to-end coverage in the web test suite. These are the update notice on the main menu, the client portal with its temporary-release request, online synchronisation with the licence server, and the AutoAuth login from both the Security Gateway screen and the AutoAuth login screen. We want tests that drive each flow through the UI against the simulated server and check what the user sees when the server refuses. Starting a temporary release from the client portal must not crash. A failed "text not shown" check should also print the server log.

Right now the web tests drive the app through `Iniciar`, `Tocar` and `Ver` against a local server started by `IniciarServidor`. Server traffic is collected in `saida` and checked with `Recebido`. When `Ver` fails it prints only the rendered page. For network flows that usually isn't enough, because the useful clue is which request went out or didn't. So I want the failure message to add `saida` after the page dump.

The first test covers the update check. I publish two version files into `versoes`, one for the assembly's current version and one a major version ahead. Then I expect `menu_atualizacaoDisponivel` on the menu. Tapping `menu_atualizar` should open the store listing. The only observable sign of that in the host is a "start activity: android.intent.action.VIEW …" line on the console, so I swap `Console.Out` for a synchronized `StringWriter` for the tap and restore it in a `finally`. The negative half deletes the newer file and starts again. It waits until the store-details GET has been received, so the check has really run, and gives it one idle pass. Then it checks that `MenuPrincipalPresenter.AvisoAtualizacao` is false and the notice text is gone. Without that wait, the negative assertion could pass just because the check hadn't finished.

The client portal entry is hidden in this flavour, so I run `CentralClienteCommand` directly after setting `TokenAcesso` and switching on the simulator. The test pins down several things. The login request carries the serial and the token. The presenter lists a single inactive habilitação and a single open invoice for serial 12345, due after today, with no boleto. `DadosCadastro.TemporarioAtivo` is false. Next I tap `centralcliente_liberarTemporario` and confirm. The portal should post the temporary-release request, then kick off the same synchronisation the sync screen uses, and come back to its data view. The flag stays false because the simulated server refuses.

That path exposes a real bug. `ExecutarSinc` takes `cancellationToken` from the field, which is set when the sync screen starts its own run. When the portal starts the sync, nothing has set that field, so the run has no token source to use. It probably fails once it tries to use the token. The smallest fix that keeps the screen's own runs cancellable is to fall back to a fresh `CancellationTokenSource` that nobody cancels. I'll add a comment explaining why. Giving the portal its own cancellation would mean threading a token through code that doesn't need it. Separately, `WebApiService` needs a `ServiceMapping` attribute so the service container can resolve it in these tests. I still need to check how the other services register to be sure that's all it takes.

The sync test opens `SincronizacaoScannerPresenter` through `Show`, because its menu entry belongs to another flavour. It taps `sincronizacao_iniciar` and expects `sincronizacao_erro`. It also checks that the sync and liberação requests went out with serial 12345, and that `TokenAcesso` stays null after the refusal. That last check matters because a refused sync must not leave a token behind.

The Security Gateway test sets AutoAuth credentials in settings and goes through `menu_configuracao` → `menuConfiguracoes_SGW`. It taps the test button and expects the "não conseguiu efetuar o login do AutoAuth" message, along with a login POST carrying the username and password. Nothing in the menus opens the AutoAuth login screen, and its `Show` is non-public. So I invoke `Show` by reflection on the UI thread through `Executar` and repeat the test-button check there. Every refusal case asserts what the user reads, not only the requests that went out.